The cooldown field that gates scan pulses has a misleading name. It is called as if it only tracked mouse presses, yet the doc comment and both the right-mouse poll and the PingScan action poll use it as one shared stamp. A reader could think the PingScan path has its own cooldown and break the shared 0.45 s guard. Rename it to reflect its shared role, with no change in behaviour.

Right now `lastMouseScanTime` is set and read in two places in the per-frame polling. The right-mouse check fires on `wasPressedThisFrame`, or while the button is held once more than 0.45 s has passed. The PingScan check fires on `WasPressedThisFrame()` or `triggered`, but only if more than 0.45 s has passed since the stamp. The doc comment above the field already calls it a shared cooldown for both polls so that one press does not fire twice. The name says mouse, so it contradicts both the comment and the code. Someone working on the PingScan branch could reasonably split it into its own timer and bring back the double fire that the shared stamp prevents.

I am renaming it to `lastPolledScanTime`. That names what the two paths have in common: both are polled scan triggers, as opposed to the global scan action subscription tracked by `subscribedToGlobalScanAction`. The field is private, so only its uses in this class need updating: the declaration and the two read/write pairs. The initial value of -1f, the 0.45 s threshold, the log messages and the `TriggerPulse` calls all stay exactly as they are. Nothing here needs a new test. At most, a test could pin down that a right-click followed by a PingScan in the same window produces a single pulse, and that result should be identical before and after the rename.